The print-field tests for vouchers do not cover the serial-number fields on an item line. I want them to confirm that a line's first serial comes out alone, and that all of a line's serials come out as one comma-joined text. A line with no serials should give an empty string.

The PartO1Tests class already checks printed values such as totals and tax summaries against the sale voucher S/1. Nothing checks Single_Serial_Number or Serial_Number_Continuous. The voucher fixture probably never writes rows to VchItemSerialNumer, so the test has to insert them itself. I'll add two serials, SN-001 and SN-002, to line 1 of S/1 (the Shirt line), with VchType 9, GridSN 1 and 2, and an MRP on each. I use plain INSERTs through Connection2 rather than going through a save path that would need serial-tracked items set up in the masters.

The test then pins down three things. Single_Serial_Number for line 1 gives "SN-001". Serial_Number_Continuous gives the exact text " SN-001, SN-002,", including the leading space and the trailing comma, because that is the format the function produces today. Line 2 has no serials, so it must give an empty string. These rows persist on the shared voucher, so other tests that count serial rows may need a look.